The merge step that reads repeated SerializedParticle entries into obj.value is hard to follow. It reuses the loop's fieldNumber variable to hold the existing array length and goes through redundant aliases of the existing array. Rewrite it so the intent reads plainly and behaviour does not change.

Right now, after the read loop ends, the code sets `combined` to `existing`. In the non-null branch it copies `combined` into another local, `array`, just to get `Length`. It then writes that length into `fieldNumber`, which was the field number driving `TryReadFieldHeader`. Then it reallocates `combined`, copies `existing` into it at offset 0, and copies `list` at offset `fieldNumber`. Nothing breaks, but overwriting `fieldNumber` makes it look as if the field number matters to the copy. The two aliases also hide that only `existing` is ever read.

I'll take the length from `existing.Length` directly and use `existingLength` for the allocation size, the zero check and the copy offset. `combined` will be declared only at the point where it is allocated. The null branch that sets `existingLength` stays as it is. A test should pin down the merge order: 2 existing particles plus 3 read gives a 5-element array with the existing ones at indexes 0 and 1. It should also cover a null existing value and an empty existing array.